In the key file manager view model, the code keeps casting a row's `ApiKey` to `ApiKeyDTO` before handing it to key loading or to a key list. The casts are noise and hide the real types. The code should pass the value directly and behave exactly as before.

In three spots the view model takes `row.Row.ApiKey` or `apiKey.ApiKey`, casts it with `(ApiKeyDTO)`, and passes it on. The first goes as a one-item collection to `KeyLoaderHelper.LoadKeysWithChecks`. The other two are added to `keys` and `keysToReloadLoad`. The null checks on `row.Row?.ApiKey` come before the casts, so nulls never reach them. The same explicit casts appear in sibling classes: the table header view model, `ApiKeyWithExchangeViewModel` and `InstrumentSelectionService`, and casts to `SWPositionAPIDTO` appear in the position lambdas in `AccountInformationViewModel`. That points to the property probably already being typed so that the value converts to `ApiKeyDTO` without a cast.

I will drop the casts and leave the null checks and loading calls as they are. I am not adding a helper or a conversion method. Because the same pattern is being cleaned up across those other view models and services, it makes sense to do them all together. I still need to confirm that `ApiKey` really converts to `ApiKeyDTO` implicitly. If it doesn't, the build will fail loudly rather than change behaviour. A build is the main check. A test could also confirm that loading a single key or a selection still passes the same key objects to `LoadKeysWithChecks`.